When this packet serializes its nested tossed card, the two-byte length slot before the card body is always left as zero. Readers that use that length to find or skip the nested card then get the wrong answer. The slot should hold the real size of the card body.

Today WritePacketData writes the seat byte, then a short zero as a placeholder, then stamps the tossed card with its packet id and writes its body. The comment says the slot gets "filled in before sending", but nothing in this method goes back to fill it, so the length on the wire stays zero. Probably nothing else does either, because sibling packets that nest a request, card, seat, hand, sale or version all follow the same pattern. I want every one of them fixed the same way.

A second pass that measures the body first would mean serializing it twice. Instead I'll record the buffer position before the placeholder and the start and end of the body. Then I seek back, write bodyEnd minus bodyStart as a short, and restore the position to bodyEnd so that later fields land correctly. That restore matters in packets that write more after the nested body. A test should check that the short equals the byte count of the card body and that the total packet length is unchanged.